The mouse ruler component in BriveVik.WindowlessComponents.Special.Mouse leaks GDI+ resources. Each paint of the ruler marks leaves behind the StringFormat objects and the mark font it creates. Disposing the component does not release its current-mouse graphics path either. Long-running hosts slowly pile up unmanaged handles. Paint and dispose should free everything the component allocates, while rendering stays exactly as it is now.

In the painting code, each vertical label builds a new StringFormat with StringFormatFlags.DirectionVertical, measures the text, and draws it. The StringFormat is never disposed, and this happens once per mark, in both branches. markFont is created for the mark labels, but the cleanup block at the end disposes only pen3, brush and pen, so the font leaks on every paint. In Dispose, the component stops the auxiliaries and clears EnabledChanged, but it never releases _gpCurrentMouse, which is probably a GraphicsPath.

I'll dispose sf right after each DrawString and add markFont to the existing cleanup block, so the code keeps its current shape. A using block would be tidier, but it would restructure more code than this fix needs. In Dispose I'll null-check _gpCurrentMouse, dispose it, and set it to null so a second Dispose does nothing. Other code that uses _gpCurrentMouse after disposal probably needs a look to confirm it handles null. A test should paint repeatedly without GDI handle growth, and call Dispose twice without throwing.